When one of these operations fails, the error text handed back holds only the stack trace and never says what went wrong. Callers need the exception's own message in that error text, followed by the trace, so failures can be diagnosed.

Four methods in this class share a pattern. Each catches Exception as loException, sets lcErrorMessage to loException.StackTrace.ToString() and returns null, with a finally block after. The caller therefore learns where the failure happened but not why. A timeout, a bad argument and a missing resource all look alike unless someone reads the frames closely. I want each of the four catch blocks to put loException.Message first, then Environment.NewLine, then the stack trace as before. Using ToString() on the exception instead would also add the type name and inner exceptions, but it changes the format more than needed. Keeping the trace after the message leaves anything that reads the text still able to find it.

One edge case is a null StackTrace. The existing code already calls ToString() on it, so I keep that behaviour rather than fix it here. The null return and the finally blocks stay the same. A test should force a failure in each method and check that lcErrorMessage begins with the exception message, then a newline, then the trace.